The base classes for database commands (read-list, delete, add and their shared parent) now go by a new name in this project. The deelobject-relation commands still inherit from and call static helpers on the old `DhDbOpdracht…` names, so this code no longer lines up with the rest of the data layer. I want these commands moved onto the renamed base family, with no change in behaviour. Database writes, parameter clearing, command disposal and reuse after failures must all work exactly as they do now, so callers see nothing different.

In this file, three command classes depend on the `DhDbOpdracht…` family. `DhDbOpdrachtLeesLijstDeelobjectRelatie` derives from `DhDbOpdrachtLeesLijst`. The delete command derives from `DhDbOpdrachtVerwijder` and the add command from `DhDbOpdrachtVoegToe`. Beyond inheritance, the bodies call static helpers through fully qualified old names. Delete calls `DhDbOpdrachtVerwijder.BewerkDatabaseMetSql(Db, MemDbp.DBPartitie, command, 1)`, where the last argument is the expected number of affected rows. Add calls `DhDbOpdrachtVoegToe.BewerkDatabaseMetSql` without a row count. Both call `DhDbOpdracht.WisParameters` after a successful run and `DhDbOpdracht.DisposeCommand` in the failure path.

The need comes from the base family being renamed to `AldeRenOpdracht`, `AldeRenOpdrachtLeesLijst`, `AldeRenOpdrachtVerwijder` and `AldeRenOpdrachtVoegToe`. Every subclass and every qualified static call has to follow. The same rename runs through the object-mapping commands, the opbouwitem-relation add and delete, and the opbouwrelatie insert. In the opbouwrelatie insert, the field-index constants also move from `DhDbOpbouwRelatieRec` to `AldeRenOpbouwRelatieRec`. Other files in the project probably reference the old names too and still need a look.

One option is to drop the class qualifier on the static calls and rely on inheritance, since the helpers are reachable from the subclass anyway. Another is to leave thin shims under the old names. I'll do neither. Keeping the explicit qualifier makes it obvious which level of the hierarchy owns `BewerkDatabaseMetSql`, which matters because the read-list, delete and add variants take different argument lists. It also keeps the edit a pure rename that is easy to review next to the other command files. Shims would leave two names for one concept, which is exactly the confusion this rename is meant to remove.

The control flow must not move at all. The delete still passes 1 as the expected row count. Parameters are still cleared before a new command is stored for reuse, so ids from one call never reach the next. In the catch paths, only a command created in this call (`CommandIsNieuw`) is disposed, and `Db.DisposeAlleReusableDbCommands()` still drops the whole cache afterwards. The add still writes to the database before memory is touched. I'll also check any `TraceLevelFysDb` references, since other files assign or read that static through the class name.

A test should build the project to catch any leftover old names. It should then add and delete a deelobject relation, and a delete that finds the relation should succeed. A forced failure should leave no cached commands, so the next call builds new ones. Object-mapping list reads and opbouw(item)relation add and delete deserve the same round-trip.